When an existing payment for a month is overwritten, either after confirming the warning "Istnieje już platność przyporządkowana na ten miesiąc. Czy chcesz kontynuować?" or through the second button, the old row is deleted first and the new one is written afterwards as a separate step. If writing the new payment fails, the user sees an error message, but the old payment is already gone, so that month has no payment at all. Replacing a month's payment should be all-or-nothing: it either ends with exactly one new row, or it leaves the previous row untouched.

Right now both the overwrite path after the warning dialog and button2_Click call UsunPlatnoscZBazy(p) and then ZapiszPlatnoscWBazie(p). Each opens its own SqlCeConnection, so the delete is already saved before the insert starts. ZapiszPlatnoscWBazie catches every exception and only shows it in a MessageBox. If the insert fails, perhaps on a conversion or a database error, the caller carries on and the driver's row for that month is simply lost.

I could wrap the two existing calls in one transaction at the call sites, but each method builds its own connection, so sharing one would mean passing the connection around. The smaller change is to make ZapiszPlatnoscWBazie itself do the replacement. It opens the connection, begins a SqlCeTransaction, deletes rows matching DriverID = idKierowcy and Data = p.data formatted as "yyyy-MM" (the same format the insert stores), clears the parameters, runs the insert on the same command and transaction, and commits. In the catch block it rolls back if the transaction was started. tx starts as null, so a failure in cn.Open() does not try to roll back. The delete matches nothing when no row exists for the month, so calling the method for a new month is harmless. That is probably also how the non-overwrite path uses it, but I should check. The method still swallows the exception after showing it, so callers behave the same apart from the lost-row case. A Rollback that throws on a broken connection would escape the catch, which is worth keeping in mind.

Both call sites drop their UsunPlatnoscZBazy(p) call. The comment at the dialog path changes to say that delete and insert run in one transaction. UsunPlatnoscZBazy may still be used elsewhere, for example for a plain delete, so I need to check its other callers before deciding whether it stays.

A test should cover three cases. First, overwriting an existing month leaves exactly one row for that DriverID and "yyyy-MM". Second, forcing the insert to fail leaves the original row unchanged. Third, saving a month that has no row yet inserts one row without errors.